When a disk-space screen in the config has no DisksList (or an empty one), it is still added to the screen rotation without a space monitor, so showing it or paging to it with the next button fails. Such a screen should be skipped so paging moves straight on to the following screen.

Today, in the MonitorSpace case of the screen-building switch, MonitorSpace is set only when disksList is non-empty and the comma split yields at least one entry. An empty disksList just breaks out of the switch, so the screen presumably still gets added with MonitorSpace null, and showing or paging to it dereferences null. The simplest fix is to continue past an empty disksList so the screen is never added, rather than guarding every place that touches MonitorSpace. The existing comment describes the old behaviour, so it needs rewording. One edge case stays open: a non-empty string whose split list has a count of zero would still leave MonitorSpace null. Since the split does not trim, that count probably can't be zero, but it is worth a look.

A test should drop the DisksList attribute from the MonitorSpace screen, start the app and press SYSMONBTNNEXT. It should then check that the command succeeds and that the chart now shown is the SpeedFan screen, which proves the disk screen was left out.